Each editor panel gates its features on a different, outdated product name (mcetPro here; Pro, Evaluation, SparkMax and others elsewhere). The editor should use one consistent set of product tiers, so that feature availability is predictable and the controls build against the current product list.

Right now, LicenseCheck in this marker panel compares SparkLines.License.Product against Product.mcetPro. Below that level it unchecks chkFirst, chkTrend and chkMin and disables the colour buttons. At exactly that level it enables the checkboxes. The sibling controls each use their own older name for the same threshold, so the product list is probably being reduced to FREE, SPML and SPM. I will point the threshold at Product.SPM and keep the same less-than/equal shape, rather than redesign the gating. The explanatory comment needs to be updated to match.

The ordinal comparison only behaves correctly if SPM sits where mcetPro used to in the enum order. That still needs a look. The mirror handler that clears chkMax when chkMin changes is left as it is. A test should confirm that a product below SPM leaves First, Trend and Min unchecked, and that at SPM those markers are enabled.